ToArabic should convert Roman numerals only in the unbroken run of lines that begins at the first line. Today it converts numerals on any line, ignoring that run. Lines with trailing spaces get cut in the wrong place, and a line holding only a numeral can throw.

Right now `first` starts at 0 and the check `first == 0` resets it to `i` only while it is still 0, which is on the first two passes. It never moves off 0 until the second line, and after that it always ends up equal to `i`. So the `first == i` test is effectively always true, and every line whose trailing numeral GetRoman finds gets converted, wherever it sits. I want `first` to start at -1 and be set only when line 0 itself carries a numeral. The branch after it probably extends the run line by line. A file whose first line has no numeral is then left untouched.

The second issue is the cut point. GetRoman trims the line, but the substring length is computed from the raw line. Trailing spaces shift the cut, and a bare numeral like "XIV" gives a negative length. I'll trim trailing spaces before cutting and clamp the length at zero. Tests should pin a run ending at a non-numeral line, a bare numeral with trailing spaces becoming "14", and a first line without a numeral leaving later lines unchanged.